A register lookup that falls exactly one past the end of a configured block is still treated as belonging to that block. It then reads a column that doesn't exist instead of being left unmatched. Lookups should match only registers that are actually inside a block.

Both lookup loops over FormMain.Blocks test each block the same way. Row 0 holds the address, the first register in column 1, and what looks like the register count in column 2. A register matches when it is at least array[0, 1] and at most array[0, 2] + array[0, 1]. The column index is register - array[0, 1], so valid columns run from 0 to count minus one. That upper bound is inclusive, so register first+count passes the test. It then indexes array[1, count] and array[2, count], which is probably out of range or reads data not meant for it. It can also block the intended "first matching block wins" behaviour when an adjacent block starts right at that register.

The fix is to make the upper bound exclusive in both places, the instance one and the one that sets this.register, so they stay consistent. I'm assuming column 2 is a count rather than a last offset. How the blocks are filled still needs a check to confirm that. A test should cover a block starting at 100 with count 4: register 103 matches, 104 leaves the fields at 0, null and 0, and a neighbouring block starting at 104 is picked for 104.